The calibration routines in this class work correctly, but their local variables are hard to read. One list called `calib_masses` does not hold calibrant masses at all. It holds fixed placeholder constants of 0, 1 and 0. The real calibrant masses sit in `const_list1`. The flag that decides whether calibration is skipped is named `not_Idiphyr`, and its meaning is unclear. Other names such as `file_name2`, `d`, `d1` and `valu` say nothing about what they hold. Please give these locals names that match their contents, so reviewers stop misreading them. Behaviour must stay exactly the same.

I'll start with what the calibration method does now. It builds a three-element list of 0, 1 and 0 and calls it `calib_masses`, then passes it to `spectrum.peakPicking` as the constants used during peak picking. The masses actually loaded from `cmassesPath` by `SComparer.LoadCalibMasses` go into `const_list1`, which is later handed to `SComparer.CalcCalibConstants`. A reader naturally assumes the first list is the masses, which is backwards.

The boolean `not_Idiphyr` starts true and is cleared when any of these holds: the before and after coefficient lists differ, `AutoCalibrateSAI` is null or no longer than two characters, or `calibrator_name` is null or contains "oli". If it is still true at the end, the code appends "no SAI calib" and writes zeroed constants. Its name does not say any of that, so I'll call it `skip_calibration`. That is exactly what a true value causes.

The other renames follow the same reasoning. `calib_masses` becomes `neutral_constants`. It is probably an identity-style coefficient set, which is why it is {0, 1, 0}. `const_list1` becomes `calibrant_masses`. `file_name2` holds the path of the calibrator peaks file and only gets a value outside info mode, so it becomes `peaks_file_name`. I can't reuse plain `file_name`, because that local already holds the spectrum file name in the same method. In the library-matching block, `d` and `d1` become `scores` and `sorted_scores`. `RInitParamsBSSpecLower` becomes `strain_lower`, `DataFrontEndname_i_Lower` becomes `name_lower`, and `valu` becomes `name_score`. The helper further down that returns the best or matching entry uses the same `d`/`d1` pattern, so it gets the same names. Those scopes are separate methods, so the names can't clash. Its existing loop variable `nameScore` doesn't collide with `scores` or `sorted_scores`.

I'm deliberately not renaming anything outside local scope. `DataFrontEnd` fields, `SComparer` methods, `RInitParams` members and the `Spectrum` API may be used elsewhere, and renaming them would widen the change. I'm also not extracting the skip checks into a helper or restructuring the duplicated `if (!info_mode)` pair, tempting as both are. That would mix logic edits into a rename and make review harder. I'll leave the exception text "Error while comparsion spectrum with library." untouched, since changing a message isn't part of this task.

A few comments in the method mention the old names. The one explaining when the skip flag stays true mentions `not_Idiphyr`, and the one about info mode says `file_name2` stays empty. Both must follow the rename, or they'll point at variables that no longer exist. Every use has to move together. That includes the `peakPicking` call, the `StreamWriter` constructor, both `CalcCalibConstants` arguments, the sort lambda, the `GetProbability(sorted_scores[i].Value)` call, and the `First()` return in the helper. Anything missed will fail to compile, which is a useful check in itself.

For tests, the point is that nothing observable changes. I'd want coverage that the skip path still appends "no SAI calib" and clears the constants when coefficients are unchanged and the name and AutoCalibrateSAI checks pass. A calibrator name containing "oli" should still force calibration. In info mode no peaks file should be written, and an empty path should still reach `CalcCalibConstants`. `DELTA_score` should still come from the first case-insensitive strain match in descending score order. The helper should still return the top entry when `sample_name` is null.